A cat's trip return time comes back wrong after a save is reloaded. Players outside UTC see the cat return early or late by their time-zone offset, so trips finish at the wrong moment and the scheduled notification is off. Separately, the cat's sprite choice for a room is never saved, because the tutorial-path marker it depends on is stored under a different name. Saved return times should round-trip exactly, and sprite ids should persist once the player is past the tutorial.

The return date is saved as a plain date string with no zone, probably from a local time, which is how the new tests write it with DateTime.Now. Both loaders in CatDataManager, and StringToDate in DateEvents, parse that string with DateTimeStyles.AssumeUniversal. Without AdjustToUniversal, .NET treats the text as UTC and converts it to local time, so the loaded value is shifted by the machine's UTC offset. Switching to AssumeLocal reads the text as the local time it was written as, with no shift. All three parsers have to change together, or the cat state and the date helpers will disagree. I am leaving the culture handling as it is; that is a separate matter.

The sprite-id save checks PlayerPrefs.HasKey("LastTutorialPath") but then writes Application.persistentDataPath to "CatTutorialPath". Nothing here ever sets the key being checked, so the SetInt for "WhoAmI" is probably always skipped. Writing the path to "LastTutorialPath" lines the key up with the check. The first call still skips the sprite write when the key is missing, as the existing comment says, and later calls save the sprite.

The tests should pin down three things. After a trip is sent, LoadReturnDate minus DateTime.Now falls within 25 to 31 seconds, and it stays within 20 to 31 seconds after a restart. A return date saved five minutes in the past loads the cat as Shown, with its item. And the pause notification is scheduled for a time between 25 and 30 seconds.